Several public members of the update library's entity, condition, GUI and configuration classes have no XML documentation comments. In DeviceFilter, the three name properties and the GetHashCode override are among them. IntelliSense shows nothing for these members and documentation-comment warnings stay noisy, so every public member should get a short, accurate summary.

In DeviceFilter, MicrocontrollerName, Nickname and ProductName are plain auto-properties with no summary comment. The GetHashCode override has none either; it returns the hash of ToString(). The Equals overload beside it, by contrast, is already documented, and it compares ToString() results ordinally. So the only gap is missing docs. Nothing about behaviour is wrong, and I will not touch any logic. The GetHashCode summary should say that the hash comes from the filter's name, which is what ToString produces. That keeps it consistent with how Equals compares filters.

The same sweep covers IActualCondition, the culture and OS version conditions, FileReadException, the event-args classes and the pending tool configuration. In each I add one-line summaries in the wording style already used there. No tests are needed because nothing runtime changes. I should only check that the build produces no new missing-comment warnings for these types.